Two things in the game are broken. In the field editor, moving the goal changes only its logical position: the goal and shore sprites stay where they spawned, and the goal's collision bound shrinks to a single point. Separately, the touch gesture's swipe direction always comes back as zero, even mid-swipe. The goal should be drawn and collide where it is placed, and swipes should report their real direction.

Today `MovePosition` on the goal sets `Position.X` and rebuilds `Bound` as `AABB1(Position.X, Position.X)`. That zero-width bound makes the goal practically impossible to reach, and the sprites keep their old positions, so an edited stage draws the goal in the wrong place. I'll move `m_goalSpr` and `m_shoreSpr` to the new x and give the bound a half-width taken from `m_goalSpr.Width`. That matches the drawn goal instead of inventing a separate size. The swipe-direction code probably accumulates a `sum` and then returns `Vector2.Zero`, throwing the work away. Returning `sum` is the fix.

In the existing editing tests, after the edited stage is saved and reloaded, I'll reach the goal through the state's `m_stageManager`. I'll assert that both sprites sit at 1630 and that `Bound.min` is 1630 minus half the goal sprite's width. For swipes, I'll drive a left swipe from 600 to 300 over 10 frames and stop after 5, so the gesture is still in progress. Then I'll check the direction is (-1, 0). I'll call `getSwipeDir` by reflection, since it probably isn't part of `ITouchGesture`.